The login list for entity login mapping ignores the "adm-based entity master" setting. Even when it is "YES" for a non-SysAdm entity with backward compatibility off, the extra filtering for that case never applies. The query should respect the configured value.

The login query excludes logins whose l_id contains Adm, Aut or Reg. It then adds a further branch only when EntityName is not SysAdm, the adm-based setting equals "YES" and strENTMAP_EnableBackwardCompatibility is not "Y". That setting check calls AdmBasedEntityMaster.ToString(). AdmBasedEntityMaster is an object, not a string, so ToString() probably returns its type name rather than the configured value. The comparison with "YES" then always fails and the branch is dead code.

I'll compare the string member strNonAdmBasedEntityMaster instead. Its "NonAdm" name is unclear next to an adm-based check, so I'll confirm it is the member that carries the YES/NO value. Appending an empty string before ToUpper() turns a null member into "" and avoids an exception, so an unset value reads as not "YES". The duplicated SysAdm test is harmless, and I'll leave it. A test should set the member to "yes" and "YES" for a non-SysAdm entity with compatibility off and check that the branch's SQL is emitted. It should also check that null, "NO", SysAdm, or compatibility "Y" each leave the branch out.